The UI tests that launch the main client interfere with each other. The client saves its window, view and camera to its configuration at every close, so the next test inherits that state. Also, one control throwing on the UI thread ends the shared message loop and breaks every later test. Each test should start from a known configuration and survive another test's UI exception.

Today the shared STA thread creates the invoker control, signals ready, and calls Application.Run once. If a control throws while messages are being pumped, the exception probably takes down that loop, and every later Run or Invoke call hangs or fails. Running the loop again inside a catch keeps the thread alive. Subscribing to Application.ThreadException writes the exception to stderr instead of letting it end the run. The failing test still notices through its own assertions, so swallowing the exception here does not hide failures.

For state, the client writes client.txt in the bin directory when it closes, and the form restores position, view mode and camera index from it. I plan a static helper on Ui that copies the sample from ../stubs/client.txt over bin/client.txt with overwrite on. Both places that build a MainForm need to call it first. A test should check that a fresh launch uses the sample's view and camera even after an earlier test changed them.